The LVDT sensor configuration parser still refers to the Mensor channel by the old short names (CHAN_A/CHAN_B). The rest of the program now uses enumMensorChannel.CHANNEL_A and CHANNEL_B. LVDT configuration files should keep choosing channel A or B exactly as before, using the same channel values as everything else.

Today the "Mensor Channel" case picks enumMensorChannel.CHAN_B when the value contains "B" or "b", and CHAN_A for anything else, including a blank. The new calibration configuration reader and the driver tests use enumMensorChannel.CHANNEL_A and CHANNEL_B from CyleTia.Enums. This parser has to use the same member names or it falls out of step with the enum. I could keep the short names as aliases in the enum. I'd rather not, because two spellings for one channel invite mismatches, so I rename at this use site instead.

The mapping rule stays the same. Any B or b anywhere in the value selects channel B, and everything else falls back to A, as the comment says. I'm also adding a using for CyleTia.Lvdt next to the existing static import of clsLvdtSensorConfig, probably because other types from that namespace are now referenced. I still need to check that. I should also search the project for any remaining CHAN_A or CHAN_B references. A test should feed "B", "b", "A" and a blank Mensor Channel value through the LVDT parser and assert that the resulting channels are B, B, A and A.